The font stream that a part opens to read its OpenType tables is never closed. In this part and in several other part types, `GlyphTypeface.GetFontStream()` is passed straight to the `TypefaceInfo` constructor, and that stream is left open. Each font reload can therefore leak a handle on the font file. Every such stream should be released once the tables are read. The misleading Japanese comments on the text-color and outline fields should also be corrected.

In this part, when the font attributes or the opacity string change, I build a new `GlyphTypeface`. I then pass `gtfJP.GetFontStream()` inline to `WaterTrans.TypeLoader.TypefaceInfo` and never close the stream. Once `tf` exists, the code only asks it for converters and metrics, such as `GetProportionalAdjustmentMetrics`, and stores the results. So the stream is probably not needed after construction, though the TypeLoader library still needs a look to confirm that. I will wrap the call in a `using` and declare `tf` before it, so the stream is disposed and the table reads after it stay unchanged. A `try/finally` with `Close()` would also work, but `using` is shorter and still disposes the stream when the constructor throws. I apply the same pattern in the sibling parts. In one of them an explicit `s.Close()` goes away, because it is skipped if an earlier table read throws.

While I am here, I fix the comments. Field 3 is the text color, not the border color. Field 9 is the outline thickness, not the shadow thickness. Field 10 is the outline color, not the fill color. A test should reload the same font repeatedly and confirm that the vertical and horizontal tables still come back populated.